A group output placed on a normal logic page should be rejected. Today it is accepted and reports success instead of an error. The user should see a clear message that it is only allowed on group logic pages. Its pin should also use the dedicated group output kind, not a combination of generic output flags.

In this logic item, CanAddToLogicPage returns MeldaRoError.Create(ErrorTypes.CheckOk, Header) when isGroup is false, and null otherwise. That turns the rejection path into an "ok" error object. Callers probably treat any non-null result as a failure, so the user gets a meaningless message, or they treat CheckOk as passing, so the item lands where it doesn't belong. Either way, the non-group branch should produce ErrorTypes.OnlyAllowedForGroupLogicPageError. That matches what the group input counterpart is switching to, so inputs and outputs report the same condition the same way.

While I'm in here, the Factory setter builds the IoPin from IoTypes.OutputXbee | IoTypes.OutputLon | IoTypes.Output. The companion input now uses IoTypes.InputGroup, so I'll use IoTypes.OutputGroup. The channel derivation from factory.Index - 1 stays as is. Tests should check that a non-group page yields that specific error and a group page yields null, and that the pin type is OutputGroup.